Several test classes each keep their own copy of the same setup and helpers. These include starting fresh and paging through the new-player guide, running player commands, reading the top layer, reading a text, and jumping to a level. The copies drift apart and have to be fixed in several places. They should be shared once, so every test starts play the same way.

Today CrosswordTests does its own setup in the constructor. It calls Fresh, builds GameScene, and clicks next_page_1, next_page_2 and got_it. It also holds private copies of Run, Top, TextOf and PlayLevel. OfferTests and ChapterTests carry nearly the same code. SettingsTests borrows from ChapterTests through a using static and keeps its own Shown. MatrixModeTests has a one-line Run and a differently named Text. The versions already differ: PlayLevel returns void here but a string in OfferTests.

I'll move these into TestSupport as public static helpers, which the tests already import statically. That beats leaving them on ChapterTests, because one test class should not depend on another. A new StartPlaying wraps the fresh start plus the guide clicks. It lands on level id 0 on Crossword, which is what the Crossword tests expect. PlayLevel becomes string-returning so it works for both callers. Every class then drops its local copies. In MatrixModeTests, Text becomes TextOf. TextOf in TestSupport has to name UnityEngine.UI.Text in full. The existing tests passing unchanged is the check that nothing moved.